The Exchange Calendar wizard creates new timelines using the literal string "ExchangeCalendar", repeated for the source type and the timeline type. Any mismatch with what the loader plugin registers would quietly break timeline creation. These identifiers should come from one shared definition that the loader also uses.

When no timeline is being edited (State.EditedTimeline is null), the wizard calls timelineFactory.Create("ExchangeCalendar", "ExchangeCalendar"). It casts the result to ExchangeCalendarTimeline and then sets SourceTypeName to "ExchangeCalendar" again. So one literal is repeated three times. Two of those uses mean "source type" and the third means "timeline type", and nothing at the call site tells them apart. The factory lookup probably depends on these strings matching what the loader plugin registers. If the names drift, the cast fails or Create returns nothing, and only at runtime.

I'll move the names into a shared constants holder that the loader side also references. I'll use distinct SourceTypeName and TimelineTypeName entries even though both values are the same today. That keeps the meaning of each argument clear and lets them diverge later. The loader registration and any other places using the literal still need a look so they switch to the same constants. A test should check that the wizard's create path returns an ExchangeCalendarTimeline whose SourceTypeName equals the registered source type.